Two problems with the fever active skill. When a game is saved while fever is playing and then continued, the skill's progress bar comes back, but the board does not auto-merge as it should. Auto-merging also always runs at one fixed pace, whatever the fever skill's level or the fever click buff's value, so upgrading fever has no visible effect on speed. Separately, a rebirth leaves a playing skill and its buff indicator in place. Fever should resume properly after continuing, merge faster according to its value, and end on rebirth.

GameScene listens for EH.ON_ACTIVE_SKILL_STATE_CHANGED and reacts when a FEVER_TIME skill enters PLAYING, probably by starting auto-drag. The subscription happens after _ui.Initialize(this). On a continued game, UI_GameScene.InitializeCoolTime restores each skill's cooldown and then calls its own ON_ACTIVE_SKILL_STATE_CHANGED directly. Nothing goes through the event hub, so GameScene never learns that fever is already playing. The UI shows progress_active, but the scene never merges.

My fix is to have InitializeCoolTime send EH.ON_ACTIVE_SKILL_STATE_CHANGED through EH.Send, so every listener reacts the same way as on a live activation. It is also moved after the UI's own subscriptions in its Initialize. That only helps if GameScene is already subscribed when the UI initializes, so I move GameScene's -=/+= pair for that event above _ui.Initialize. The click-buff subscription can stay where it is. I prefer this to having GameScene scan _lstActiveSkill for playing fevers after UI init, because a single event path is less likely to drift.

The auto-drag timer currently compares _autoDragElapsed against AUTO_DRAG_DELAY alone. I will divide the delay by a speed factor. The factor is the largest of 1, the _value of any PLAYING FEVER_TIME ActiveSkill, and ClickBuffManager.GetValue for any ON_BUFF FEVER_TIME click buff. Taking the max means overlapping sources don't stack multiplicatively. Starting from 1 keeps the fusion buff and the debug trigger, which also enable auto-drag, at normal pace. It also guards against a value below 1 slowing things down. The speed is recomputed every frame, so it follows sources that start or end mid-interval.

In the reset routine that rebirth goes through, units and click buffs are already cleared, but active skills are not. I'll add a pass that sets any PLAYING skill to ActiveSkill.STATE.NONE, placed before the click-buff loop. That should fire the state-changed event so the UI drops its UI_AdjustedBuff and GameScene stops fever auto-drag. Whether NONE is the right resting state, rather than a cooldown state, still needs a look against how the skill timer treats it.

Two tests should cover this. In the first, fever is upgraded twice, two units are spawned, the skill is clicked, and the game quits and continues. The test asserts the skill's progress_active is visible and that a level-2 unit appears within 0.8 seconds, a window that should only pass at the upgraded speed. In the second, the skill is clicked, rebirth is triggered from the debug button, and the test asserts UI_AdjustedBuff is gone.